Tapping a consumable such as the magnet with none in stock spends diamonds at once, with no confirmation. Players should first see a dialog naming the item, count and diamond price, and be able to buy or close it while the game stays paused.

Right now GameRecordUtil.BuyCurrency charges one diamond per unit as soon as it is called. If diamonds run short, it starts the Diamond_50 payment and calls itself again only if that payment succeeds. The player never confirms anything. BuyCurrency will open a buy dialog panel instead. That panel holds the goods, pays when the player buys, and falls back to the payment flow when diamonds are short. Closing it unpauses time. The test scene that ExampleScene builds has to contain this panel, hidden at start, with its label wired, or ShowPanel and SetGoods will have nothing to find. So I add it under root, next to the other hidden panels.

The HUD test should show four things. The dialog is active and its label reads "Magnet x10: 10 diamonds". Time stays paused while the dialog is up. Closing it buys nothing and sets timeScale back to 1. Buying spends the diamonds, adds the magnets and hides the panel.